On Mono, pressing a page's close box and then choosing Cancel at the "save changes?" prompt still closes the page. Cancel should keep the page open with its work intact, just as it does on Windows. As it stands, the user's unsaved data is lost.

Under Mono, the window manager's close arrives first as SC_CLOSE and then, through the message loop, as a separate WM_CLOSE. HandleQueryUnload runs on the first one and asks the user. If they cancel, the page stays open. The second WM_CLOSE then reaches the page and closes it anyway. I can't just ignore WM_CLOSE in the form's WndProc, because genuine closes use it too. Instead, once HandleQueryUnload leaves CurForm undisposed, I'll register a one-shot message filter. It removes itself on the next message it sees and swallows that message only if it is WM_CLOSE to that handle. Because it checks only one message, a later real close still works. The risk I'm accepting is that if some other message comes first, the filter just goes away.

For the test, CalculatorTests.Answer needs to be Friend so it can answer "Cancel". The test feeds SC_CLOSE through Form's WndProc by reflection. It then passes WM_CLOSE through Application.FilterMessage and, if no filter took it, hands it to WndProc. Finally it asserts that the page is not disposed.